The UI form manager tests have nothing that covers the message box from end to end. They should check that a message box opens showing its contents and that its OK button runs the bound callback with the caller's user data and then closes the box. Other dialogs depend on this round trip.

The existing tests in UIFormManagerTests build a UI root and exercise forms, for example the rule that Escape closes only the newest form and only when it is a popup. Nothing checks the message box path, where a caller goes through NrTSingleton<MessageBox>.Instance.SetMessage with a type, a callback, title, contents and user data. The one-button box then appears as the MessageBoxDlg registered under "CommonPanelOneButton_New". If the callback wiring or the close on OK breaks, confirmations across the game fail quietly.

I plan to add a fact beside the others. It calls BuildUIRoot, asks for a MESSAGEBOX_TYPE2 box with a lambda that records its argument, and finds the form through FindUIForm. It asserts the box is visible and that Label_Contents shows the contents. Then it sends OnClick to Button_Yes and asserts two things: the callback received exactly the user data, once, and the box is no longer visible. Clicking through SendMessage exercises the real button binding rather than calling the handler directly.